The positioning code in this file still uses the old `GridPosition` member names for the middle row: CenterLeft and CenterRight. Those names no longer match the shared enum after its members were renamed, so the project no longer builds. Update the code to use the current names, and keep the window placement exactly as it is.

Right now the branch that places a window in the vertical middle checks for CenterLeft, Center or CenterRight. It sets pixelOffsetY to half the screen height in raw pixels minus half the window height. It then picks the X offset: zero for the left case, centered for Center, and the right edge for the right case. The right edge is clamped to zero when the window is at least as wide as the screen. The shared enums seem to have been renamed across the solution: other call sites now use GridType.FullScreen, SearchType.Youtube, GridInteractionType.AutoScan and the native language names. So the middle-row members are now probably just Left and Right.

The fix is only a rename to Left and Right in the branch condition and the inner checks. The math stays the same. I'll check that no other code still refers to CenterLeft or CenterRight. A test should confirm that Left, Center and Right each keep their current X and Y offsets, including the clamp when the window is wide.